On the clock, pressing back from a page opened inside the CommonUI screens, such as personal information or a paycheck's details, does not return to the page it was opened from. It should step back one page at a time, like everywhere else on the clock.

Today SetMasterDetailPage pushes CommonUI's whole NavigationPage onto the clock's main Navigation. Pages that CommonUI then opens go onto that inner navigation stack, not the main one. The back key probably acts only on the main stack, so it pops the whole inner NavigationPage and skips the intermediate pages. The tests reflect this: from PersonalInfoView, back currently lands on FeedsView. I will take the inner NavigationPage's CurrentPage, set its Parent to null because a page cannot belong to two parents, and push that page onto the main Navigation. Pages it opens then land on the main stack. I don't change the behaviour of CommonUI itself. Only the current page is carried over, so any deeper inner pages would be lost; that seems fine when this is called with just the root. SetFenteRioMasterDetailPage stays as it is.

The tests should pin down single-step back. From PersonalInfoView, back should reach ProfileView, and a second back should reach FeedsView. In the pay flow, I open Paychecks, open the #5001 row, and wait for PaycheckDetailsView showing Taxes. Back from there should return to PaycheckListView. Going from the employee directory back to MoreMenuView also checks the menu path.